When the updater replaces Start.exe and the copy from the update file fails, for example because the source is missing or unreadable, the old Start.exe is already gone. The user is left with no application at all. A failed update should leave the old version in place and running.

Right now the overwrite step deletes START_PATH first and only then copies args[0] over it with File.Copy. If that copy throws, the catch block looks for Start.exe, finds nothing, and cannot relaunch anything. The ordering is the whole problem. The delete happens before we know the source can actually be read.

I'll copy args[0] to a sibling path, START_PATH plus ".new", before touching Start.exe. Any failure to read the source then surfaces while the old file is still intact. After that I delete Start.exe and File.Move the staged file into place. A move on the same directory should be cheap and unlikely to fail the way a read of the source can. Passing true to the staged copy lets a leftover ".new" from an earlier failed attempt be overwritten. The existing comment needs rewording to match.

A test should give a nonexistent source path and check that Start.exe still exists and is relaunched by the catch block. A second test should check that a valid source ends with START_PATH holding the new content and no ".new" file left behind.